In the month view of the scheduler, dragging an appointment to another day does not work as a user expects. An appointment dropped on a different day should move to that day, keep its time of day and keep its duration. Users rescheduling in the month view rely on this to avoid re-entering times by hand.

The existing drag test covers moving a selected appointment to the cell it is dropped on. The month view is a grid of days, though, not time slots. Handling the drop there like a slot drop probably loses the time of day or changes the duration, so the target should only decide the date. I want the drop in month mode to work out which day lies under the pointer, then rebuild From from that date plus the original time of day. Duration stays as it is. Whatever month-view drag code exists still needs a look to see where the day is resolved. Appointment items in month mode should also have the height given by the month view's AppointmentHeight.

The test adds a one-hour 10:00 appointment on Monday and switches to ViewMode.Month. It checks the item height against GetMonthView().AppointmentHeight. It then clicks once and waits past the 300 ms double-click window. Next it presses and moves a little to pass the drag threshold, then moves two item widths right and releases. The meeting should land on Wednesday at 10:00 and still last one hour.